The document navigation class in PrilaDex.DocumentsSystem.UI refers to the navigation simple element interface by the short qualifier "Interfaces.". With the new lazily built navigation elements and the richer document queries coming in, that short name no longer reliably means the interface this class depends on. It can become ambiguous or bind to a different interface of the same name, breaking the build or quietly dropping elements. The class's dictionaries, its public methods for adding changeable elements and its element type check should all name that one interface without doubt, so the navigation tree keeps working.

Today this class keeps three dictionaries keyed by Guid, docTypes, docFixed and docChangeable, whose values are typed as Interfaces.INavigationSimpleElement. The same short form appears in the public AddChangeableElement and AddChangeableElements, in their protected counterparts _AddChangeableElement and _AddChangeableElements, in the constructor and the refresh path that create these dictionaries, and in AddElement. AddElement uses a pattern match to test whether an incoming PrilaDex.INavigationElement is a simple element. If it is, the element goes into docTypes under its ChildIdentifier.

The trouble is how C# resolves a partly qualified name like Interfaces.X inside namespace PrilaDex.DocumentsSystem.UI. The compiler searches each enclosing namespace outward: first PrilaDex.DocumentsSystem.UI, then PrilaDex.DocumentsSystem, then PrilaDex. The first namespace that has a child named Interfaces wins. The incoming code brings in a navigation element that imports PrilaDex.Interfaces and implements an INavigationSimpleElement. Once the set of Interfaces namespaces along that search path changes, the short name here can bind to the wrong interface or fail to resolve. I can't rely on which one the compiler picks.

The fix I want is to qualify every occurrence with PL.Interfaces. That names the intended interface explicitly, whatever other Interfaces namespaces exist. PL is probably a using alias or root name already available to this file. I still need to check that it exists and points to the namespace that holds the interface the navigation control and the host code use. If it doesn't, I add the alias instead of spelling out a long path at each site. I could also add a using directive and drop the qualifier. But that risks an ambiguity error between two INavigationSimpleElement types, and an explicit qualifier at each site is clearer.

The silent case matters most. The pattern match in AddElement compiles even if the short name binds to a different interface than the one the elements implement. In that case the check would just return false, and elements would never be added to docTypes or have their list controls handled. Nothing would fail at build time. So every site has to be switched together, because the dictionaries and the add methods must all agree on one type. A mix would either fail to compile when values are inserted, or leave the AddElement check looking at the wrong interface.

Beyond this file, callers of AddChangeableElement and AddChangeableElements pass these elements singly or in sequences. They probably need a look to make sure they build against the same interface, especially any that also use the short Interfaces form. Subclasses that override or call the protected underscore methods fall under the same check. The types the navigation control's ListedDetailedElementTree passes through Selected and Selecting events should also match what this class stores.

A test should build a navigation element of the new lazily loaded kind and pass it to AddElement. It should then check that the element is found in docTypes under its ChildIdentifier. That pins down that the type check matches the interface the real elements implement. A second check should add changeable elements, call the refresh path that rebuilds docChangeable, and confirm they are still there. Beyond that, a clean build of the whole solution is the main guard, since a wrong binding usually shows up as a compile error.